On Windows the game always puts its data under the local app data folder, even when saves already sit in the folder the game was started from. Those players' existing saves get ignored and look lost. Existing saves in the start folder should keep being used on Windows, as they already are on other platforms.

Right now, when running on Windows with a non-empty local app data path, the chooser returns the folder under localAppData ("DralaLin", "BulletHell") right away, tagged "local app data". It never checks the start folder, the legacy path. On other platforms the start folder wins when HoldsSaves(legacy) is true and no platform folder already holds saves. So anyone on Windows who played from a portable or older install has saves the game no longer looks at. The fix is to check HoldsSaves(legacy) before the localAppData return and return a DataFolderChoice for legacy, with a reason that mentions startFolder.

I won't copy saves into app data. Moving files risks losing them, and the other platforms already keep saves where they are. The Windows check can be simpler than the Unix path because there is only one platform folder, and its possible saves are not checked first. That gap is probably worth a look later.

When localAppData is empty, Windows still falls through to the Unix-style candidates, so nothing changes there. The doc comment below chosen needs updating to match the new Windows order.

Tests should cover three Windows cases: start folder with saves returns legacy, start folder without saves returns the localAppData path, and empty localAppData still goes down the candidate path.